Sorting the columns of the data grid leaves column positions cached in their pre-sort order, so columns can be laid out or hit-tested at stale offsets after the sort. A column sort should invalidate cached column positions the same way a row sort invalidates cached row positions.

In the collection's sort routine, after `m_innerCollection.Sort(comparison)` reorders the items, the code always calls `m_rowColumnPositionHelper.ClearRowCache()`. That collection type serves both rows and columns, so when it holds columns the row cache is thrown away needlessly while the column cache stays filled with positions computed for the old order. The existing comment already says as much. Then `m_afterChanged` fires with an empty Insert list. That mainly triggers a re-layout and probably does not rebuild the column position cache on its own, so the stale offsets survive.

I want the cache cleared to match the axis. A check for `this is ColumnCollection` picks `ClearColumnCache()`, and everything else keeps `ClearRowCache()`. Clearing both caches would also work but throws away valid row positions on every column sort. I should check that `ClearColumnCache` exists on the position helper and that `ColumnCollection` is the right type to test. Merge areas and the selection still stay at their old indices, and that is outside this fix. A test should sort columns with differing widths and check that the reported column positions follow the new order. A row sort should behave as it did before.